When formatting control characters are stripped from message text, the comments labelling the italic and underline codes are swapped. Comments on other codes call "\x07" underline and "\t" italic. The labels should match the characters so nobody misreads or "fixes" the wrong mapping.

This code removes formatting control codes from the output string. It first clears colour codes ("\x03" or "\x05" followed by two digits) with a regex. It then deletes single characters: "\x06" for bold, "\x07", "\t", "\x02" for strike and "\xAD" for reverse. Right now the comment on "\x07" says ITALIC and the one on "\t" says UNDERLINE. That is backwards for this codebase's encoding, where "\x07" is underline and "\t" is italic. Behaviour is fine either way, because both characters are removed with no replacement, so the order and the labels make no difference to the result.

I am only swapping the two comments and leaving the replacements alone. Where else in the project these codes are produced or parsed probably deserves a look, so all the labels agree. No test is needed, since the output string stays exactly the same.